Two WriteDBFromFiles import checks, one for an invalid log config entry and one for a valid gate config with no auto config row, exist twice. One copy runs for D5 5.0/6.0 in the D5 test class, the other runs for D3 and D5V2 in the shared class. The D5 cases should run alongside the D3/D5V2 cases so each scenario has a single test body covering every product that writes these ConfigV5_0 file classes.

Right now the D5 test class has its own theories for 5 and 6. They are WriteDBFromFiles_InvalidLogConfig_StillSavesTheDeviceFields and WriteDBFromFiles_ValidGateConfigWithoutAutoConfigRow. Both build a D5 product through NewD5WithDefaults and write a V5.FirmwareFiles INFRALOG_CONFIG or APPGATE_CONFIG entry. The invalid log one checks that the device name "Front gate" survives the import. The gate one deletes all GateAutoConfig rows and asserts a single GateProfile afterwards. D3D5V2Tests already has theories with the same names, parameterised by product and major through NewWithDefaults. The class summary does not yet mention the D5 ConfigV5_0 file classes, and the duplicate bodies can drift apart.

I'll add InlineData rows for Products.D5Smart at majors 5 and 6 to both shared theories, drop the D5-only copies, and extend the class summary so it says D5 5.0/6.0 import cases run here too. This depends on NewWithDefaults accepting Products.D5Smart with 5 and 6. I still need to check that it builds a D5 device the same way NewD5WithDefaults does, because otherwise these rows fail at setup instead of exercising the import. The other D5 tests, such as the special day and gate lock pre-open ones, stay in the D5 class. Once merged, the tests should still pin down that an invalid log entry never blocks saving the device fields, and that a missing auto config row still yields exactly one gate profile.